Two problems affect book downloads. First, if the Downloads folder can't be opened, or the file name taken from the URL is rejected when the file is created, the error escapes the download routine. The import cover stays stuck in the importing list and the user gets no error message. Such a download should fail on its own: its cover should go away and the usual failure message should appear. Second, a finished download can report success more than once, which can trigger duplicate completion handling. Each finished download should report success exactly once.

Right now the download routine resolves the "Downloads" folder through PathUtilities. It builds the file name with WebUtilities.GetFileNameFromUrl, appends the extension when the name doesn't already end with it (ignoring case), and calls CreateFileAsync with GenerateUniqueName. None of that is guarded. If the folder lookup throws, or the name is one the file system won't accept, the exception leaves the async method. OnDownloadCompleted is never raised, and the cover registered under uid stays in ImportingUIDispatcher with nothing left to remove it.

I'll put the folder lookup, name building and file creation inside a try block that assigns destinationFile. The catch removes the cover with ImportingUIDispatcher.Current.Remove(uid), raises OnDownloadCompleted with a Failure result, the exception message and the URL, and then returns. I could wrap the whole method instead, but the transfer part already has its own handling, including for TaskCanceledException and removal from activeDownloads. Keeping the new guard to the steps that run before any DownloadOperation exists keeps the two kinds of failure separate.

This failure happens before any transfer exists, so there is no GUID to put in the result args. The completion handler in the other file currently calls RemoveByGuid(e.GUID) on every failure. It needs a null check so it doesn't try to remove by a missing GUID. The cover is already gone at that point, because I remove it by uid first. The handler then shows the message dialog as it does for any failure. I should also check any other subscribers to OnDownloadCompleted for the same assumption about GUID.

The second problem is in DownloadProgress. It serves as the Progress<DownloadOperation> callback and is also called once more after the await, so the cover shows the final value. It raises Success whenever Progress.Status is Completed. A progress tick that already sees Completed, followed by the closing call, can therefore report success twice. I'll add a bool parameter. The progress callback passes false through a lambda, and the call after the await passes true. Success fires only when the flag is set and the status is Completed. Ticks still update the cover as before; only the success report moves. I could dedupe with a per-download set of GUIDs, but the closing call is the natural single point, and the flag needs no extra state.

Tests should cover three cases. A URL whose derived file name can't be created should produce one Failure event carrying the URL and the message, remove the cover, and not throw out of the method. A handler given that result with a null GUID should show the error without calling RemoveByGuid. A download that completes, even when a progress tick already reports Completed, should raise Success exactly once.